The abstract Draw method on GrElement and every override in the model classes call their text brush parameter "bush", a typo that makes the drawing code harder to read and search. It should be spelled "brush" everywhere, with no change in behaviour.

The abstract GrElement.Draw declares its text brush parameter as "bush", and the overrides copy that name. This box element takes the brush as "bush" and passes it to g.DrawString for the centred label. GrEdge, the A/B/C element, the four-node element and its GrDoubleSwitch subclass, and GrDeadEnd do the same, and some of them forward it to base.Draw. Parameter names in C# overrides do not have to match the base, so the compiler never caught this. If I rename only one method, the naming becomes inconsistent across overrides.

I rename the parameter to "brush" in the abstract declaration, in each override, and at each DrawString or base.Draw use. GrDeadEnd also calls its background brush "bkground" where the others use "bkg_brush". I leave that alone because it is not a typo. Callers pass arguments by position, so nothing outside these methods changes. I should still search for any named-argument call that says "bush:". No test can observe this, so a clean build plus unchanged rendering is enough.